Octagon levels cannot run: the game looks up an octagon tile pool at startup and picks it when a level's shape is "oct", but the generated scene has no such pool, so that lookup fails. The rhombus tile also never gets its default covered texture, and the shop's coins, powerups and packs pages are built as plain objects instead of the way other screens are built. The generated scene should provide a working octagon tile pool with all its art and child objects, give rhombus tiles their default texture, and lay out the shop pages like the other screens.

This class builds the scene in code. Each tile shape gets a pool through Pool plus Tile<T>, which fills the element's textures from Arts and Art and wires child objects found by name under the tile. For the rhombus tile it sets the pressed, covered, mine, rock and other textures, but never DefaultTextureRomb. That field probably serves as the plain covered look when a pooled tile is reset for reuse. Rhombus boards reuse pooled tiles for their cut-off cells, so a reused tile can keep a stale texture if that field is empty. I set it to the first covered rhombus frame, CoveredRomb0, which matches the BasicTilesRomb set from the same art prefix.

Main now finds TilePoolOct in its pool setup, hides its parent in DeactivatePools, and picks it for the "oct" shape. Because GameObject.Find returns null for a missing object and Main calls GetComponent on the result right away, a scene without that pool breaks at startup for every level, not only octagon ones. So I add a TilesOct/TilePoolOct pool that follows the existing pools, using ElementOctagon. Its assets are five EmptyOct frames, three CoveredOct frames, and MineOct, RockOct, ChestOct and ArtifactOct, plus Coin and Flag children. Unlike the rhombus tile it needs no pressed set or explosion children. I still need to check which fields ElementOctagon actually reads, that the art names exist, and that the ElementOctagon prefab has children named Coin and Flag, since t.Find returning null would fail while the scene is built.

For the shop, the coins, powerups and packs pages are made with Go and then given a RectTransform. I switch them to Screen, the helper this file already uses for screen-like panels, so these pages get the same setup. I need to check whether Screen already adds a RectTransform. If it does, the AddComponent<RectTransform>() calls that follow would be redundant or fail.

A test should build the scene and check three things. TilePoolOct should exist and carry an ObjectPool. An octagon tile taken from it should have every assigned texture and child non-null. The rhombus tile's DefaultTextureRomb should be set. An "oct" level should also load without null references, and each shop page should still show its content after switching pages.